Language picking on the settings' language page has to work through its dropdown. Today a language is chosen through per-language button presses handled by the language page itself, and those handlers are going away. The dropdown in the built scene should switch the game's language, and the choice should still hold after a relaunch. Also, the hat detail panel's special line should mark the crown as the hat worn by Gold members, and no other hat.

The scene builder wires the menu pages: the language page is shared as a LanguageManager, but its LanguageDropdown child has no behaviour that reaches the localization system. The language itself was set by LanguageManager.OnPressLanguageButton, which checks LocalizationManager.HasLanguage and then sets CurrentLanguage. That method is being removed. I could keep a button-style handler and hook the dropdown's change event to it by hand. Instead, I'll add I2's SetLanguageDropdown component to the dropdown, so the localization package fills and applies the language list itself. Then the page needs no language code of its own. The store test should change with it: it should set the dropdown's value to 1 and check that mission text turns Chinese. CurrentLanguage should still read "Chinese", and the best-score text should be localized after a relaunch. The old check that an unknown name like "Klingon" is ignored no longer applies, because the dropdown only offers known languages.

For the hat detail, the builder currently only hides upgradeCostumePanelInstance. Its specialCostumeIDList and specialEventDescriptionList stay as the prefab has them. I want exactly one special hat, Costume.ID.Costume13 (the crown), so I trim the description list to its first entry and label it "Worn by Gold members". Take(1) assumes the prefab has at least one description entry, which probably holds but is worth a look. The IDs and descriptions must stay the same length so they pair up.